Host's scene-loaded and quitting handlers get registered only when Start runs. Anything that touches Host before the first Start, or that loads a scene some other way, never gets them. They should be wired once, whenever Host is first used. The step value should also stop being public.

Right now Start guards the subscriptions with a static `hooked` flag. On the first call it adds a lambda to SceneManager.sceneLoaded that calls Build with the loaded scene's name, and a lambda to Application.quitting that sets quit. So the hooks depend on Start being called first, and the class carries an extra mutable flag that exists only to prevent double subscription. A static constructor gives the same run-exactly-once guarantee from the runtime, and it fires on first access to any non-const Host member, not just Start. I can drop the flag and move the two subscriptions there. Start still resets quit to false each time, so repeated Starts behave as before.

I'm also narrowing `step` from public const to private. Callers outside the class may reference Host.step, so I need to search for uses before building. A test should call Start twice and check that Build runs once per scene load, not twice. It should also check that triggering quitting sets quit.